At a table where a food critic sits beside a regular customer, each diner should be scored as what they actually are. Today, when a plate is judged, the critic rule (+300 or −100, not counted as a good or bad plate) and the regular rule (+100 or −10, counted) are not chosen from the diner who receives the plate. A wrongly served diner is also still marked as served correctly. The kitchen test scene should put a regular customer next to the critic at Table 2, and the expected scores, plate counts, tickets and service messages should match.

In the plate-judging branch of ClientRequestManager, the critic check reads `client.isCritic`, while the diner being handled in that block is `clientScript`. The critic-or-regular decision is made twice, once for the points and once for whether goodPlate or badPlate is incremented and the "Bons plats servis" or "Mauvais plats servis" line is logged. Both checks use `client`. Further down, the code that finishes a served diner calls `client.MarkAsServed(true)` no matter whether the dish was right.

With one diner per table, `client` and `clientScript` probably end up as the same object, so the test scene hides the mistake. Once a table seats a critic and a regular diner together, I expect `client` to refer to a single table-level diner, not the one whose plate is being judged. I still need to confirm what `client` holds at that point. Either way, one of the two would be scored with the other's rule. The hard-coded `true` also means a diner given the wrong dish is recorded as correctly served, so the `isCorrect` already computed there is thrown away.

The fix is to read `isCritic` from `clientScript` in both checks and to pass `isCorrect` to `MarkAsServed`. I am not restructuring the scoring. The existing comment already states the intended rule: critics score 300 or lose 100 and stay out of the plate counts, and others score 100 or lose 10. The code only needs to look at the right object.

To make this testable, the kitchen builder in Cuisine needs a fourth client at Table 2, on the opposite side from the critic (Client 3), as a regular diner. Its summary should say that the second table has a critic beside a regular diner. Every expectation that assumed three diners then changes. Orders count 4. Client 4 orders the same dish as Client 3, so Table 2's ticket becomes x2 in both the initial screen and the screen after Table 1 is served. The full service prints "Client a ete servi !" four times instead of three.

The critic test gets a new name that mentions the regular customer and a comment explaining the setup. Serving the right dish at Table 2 should now end with points=400 (300 + 100), goodPlate=1 and badPlate=0. Serving the wrong dish should give points=-110 (−100 − 10), goodPlate=0 and badPlate=1. This is the case that fails if the critic flag is read from the wrong diner, because a single rule applied to both would give 600/200 or −200/−20 and plate counts of 0 or 2. The old "DoesNotContain plats servis" checks go away because the regular diner now logs its plate count. The timing window for the wrong serve moves from about 15 s to about 30 s. I should check that against the serving flow to see whether the two diners are judged one after the other, rather than assume it. The good and bad dish sounds on Table 2 should still play.

The same test project is also getting unrelated checks, for a third crate pick-up with full hands and for held-stick repeat in the options menu. They do not touch this logic. The remaining edge case is the MarkAsServed fix: a wrong plate should no longer mark the diner as correctly served, and anything downstream that reads that flag needs a look.